The play-test helpers can reach a level but cannot yet drive round and match tests. They give no reliable way to wait until a set time after the level began, which timing checks such as minecart spawns need. Walking a mole can spin forever if the mole dies on the way. There is also no short way to have one player knock the other into the death zone, or to move from the score view into the next round. Tests for round end, scoring and level timing need all of these.

Right now `Level` presses UISubmit, waits a fixed 0.05 seconds, releases it and waits 0.5. Nothing records when the level scene actually became active, so a test cannot ask for "ten seconds into the level" with any precision, and the fixed waits drift with how long loading takes. I'll keep the press, then step `Engine.Frame()` until `Engine.ActiveScene` is `Scenes.Level`, and store `Time.time` in a public static `LevelStart` before releasing. Then `Until(seconds)` just frames until `Time.time` passes `LevelStart + seconds`. I'm doing this instead of adding more "wait" strings because the minecart test has to check both 9.95 and 10.02 seconds, and a chain of relative waits can't hit that window reliably.

`WalkTo` loops while the mole is more than 0.3 away from its target. If the mole walks into the death zone or pit and dies, it may never get there, so the loop also needs to stop when `Character(pad).IsDead`. That is exactly what the new kill helper does: walk the front mole to x=8 where the death zone is. It probably also matters that the mole object can be destroyed by the pit, which this check may not cover; the lineup keeps it to the death zone.

`KillFront` takes `Lineup()`, walks the back mole to 1.5 units behind the front one in z, holds Attack for 0.6 seconds to charge, then waits and walks the front mole into the death zone. `NextRound` clicks Next, confirms the loading prompt and waits out the countdown. Tests should pin down that the round-over event fires once one player remains, and that the minecart timing holds relative to `LevelStart`.